In the standard-thumbnail copy path, the two locals that split the chosen thumbnail's file name have swapped, misleading names. `Thumbext` holds the name without extension, and `ThumFileNamekWithoutExt` holds the extension. This makes the collision-renaming loop hard to read and easy to break. The names should say what they hold, with behaviour left as it is.

Today the code takes `ThumbFileName` from `ddlEVESTandardThumbList.SelectedValue` and splits it with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. The first result goes into a variable called `Thumbext` and the second into `ThumFileNamekWithoutExt`, which is backwards. The while loop builds the next candidate as base name, then `nameAppend`, then extension, and it checks for that file under the category and gallery folder. So the output is correct only because both names are wrong in matching ways. Anyone who "fixes" one name, or reorders the concatenation to match the names, would produce names like ".png1thumb".

I'm renaming them to `thumbNameWithoutExt` and `thumbExt` and keeping the concatenation order as it is. I'm not restructuring the loop or switching to a shared helper like `FileManagment.GetAvailableFilename`, because this is a clarity pass alongside similar renames elsewhere, and the probing behaviour should stay identical. A quick check: choosing a thumbnail that already exists should still yield "name1.ext", then "name2.ext".